The form initialization code wraps `userControlDataList1` and `userControlFolderTree` in explicit `(Control)` casts just to set `Margin` and `Size`. The casts add noise and make the designer-style setup harder to read and maintain. The goal is plain property access that sets exactly the same values. This is part of a broader readability cleanup across the project.

In the initialization block, `Margin` and `Size` are set on `this.userControlDataList1` and `base.userControlFolderTree`. Each access goes through `((Control) ...)`. The line between them sets `MultiSelect` on `base.userControlDataList1` with no cast. That suggests the members are typed as controls that already expose `Margin` and `Size`, so the upcast probably does nothing. I am removing it and accessing the properties directly. I keep the same `this`/`base` qualifiers and the same hex values, so `Padding(0x24, 0x1d, 0x24, 0x1d)`, `Size(0x2f4, 0x260)` and the folder-tree values stay identical. The other lines in the block are unchanged.

The one edge case is whether either control type hides `Margin` or `Size` with `new`. If it does, the cast would change which property is called. I still need to check the control classes for that. If neither hides them, the layout is the same. The sibling form gets the same cleanup, and so does the `Row.Name` switch elsewhere. The simplest test is to open the form and confirm that both controls keep their margins and sizes.